The search dialog misbehaves in several ways. If any part of a search fails, such as the knowledge base being unreachable or returning something that isn't a feed, the loading label stays up and no results appear, not even the tickets already found. Clicking a ticket or journal result whose ticket ID is above 32767 throws instead of opening the ticket. Queries with spaces or symbols are sent to the knowledge base unescaped, and repeated searches leak old result controls and connections. A failed search should warn the user and still show whatever results were found.

Right now the query handler resets the three section titles, calls Controls.Clear on panel_Tickets, panel_Journals and panel_MSKB, then runs Search_Tickets, Search_Journals and Search_MSKB in order on the calling thread. Only after all three return does it make panelEx1 visible and hide lbLoad. The existing comment already admits that a throw from any search skips those two lines. Search_MSKB is the most likely to throw, because rssDoc.Load downloads the feed synchronously and any network or XML error surfaces there.

I'll wrap the three calls in one try/catch that shows a warning MessageBox titled "Search" with the exception message, and then let the code fall through to the visibility lines. I prefer that to a try/finally around only the visibility lines, because the user should learn why the results are incomplete. I also prefer it to a catch per search, because a warning for each failure could stack up several boxes. The trade-off is that if Search_Tickets throws, the journal and knowledge-base searches don't run. Since MSKB runs last, the common failure still leaves tickets and journals listed.

Search_MSKB needs its own fixes. SearchString goes into the URL raw, so I'll pass it through Uri.EscapeDataString. The XmlTextReader is never closed, so I'll close it in a finally around Load, which also closes the response. nodeRss and nodeChannel are fields that are only assigned inside the loops, so a response without an rss or channel node either reuses nodes from an earlier search or dereferences a null nodeRss. I'll null both before the loops, guard the channel loop on nodeRss being non-null, and throw an XmlException when no channel is found. That way a non-RSS response goes through the same warning path as a network error instead of failing later in odd ways.

The click handlers SrTicketClick and SrJournalClick convert Tag with Convert.ToInt16, which overflows once TicketID passes the Int16 range. The comments in Search_Tickets and Search_Journals already call this out. I'll switch all six conversions to Convert.ToInt32 and update those comments. I still need to check that FindTicketForm and the formTicket constructor take an int parameter. A short result would have converted to int implicitly, but an int won't narrow to short.

On cleanup, Controls.Clear only detaches the SearchResult controls, so each repeated search leaves window handles behind. Before the Clear calls I'll dispose every child of the three panels, walking backwards because Dispose removes the control from its parent's collection. The HTML helper heControl in the ticket and journal loops is only used to get InnerText, so I'll dispose it right after reading BodyText.

The test should open a ticket through search as it does now. It should then point MSKB_SearchURL at a free localhost port so the download fails, expect a MessageBoxForm with the text "Search", and click OK. After that it should assert that panelEx1 is visible, lbLoad is hidden, and panel_Tickets still contains the SearchResult titled "Ticket #" plus the ticket ID. That pins down both the warning and the partial results. Coverage of IDs above 32767 and of escaping would be useful too, if the fixture allows it.